Two tests in the patient pathway-orders test class, ClickOnATickBox_TogglesItOnce and TicksSetAsText_ShowTickedBoxes_OnThePanelAndTheKeyItemTab, each open with the same five lines. Those lines create the patient, load the pathway template, enter the patient on the pathway, open the orders panel and fetch its order grid. The copies differ only in the patient/pathway number. The setup should live in one place, so these tests and any later panel-grid tests state only what they check and can't drift apart. The tests' behaviour must stay the same.

Today both tests do the same thing. They call Patient(n), Template(n) and Enter(ie, n), take the panel from Panel(ie), and read the grid through Cp.Get_CtrlPathAdvice_dgvLjyz(ctrl). One uses 743001 and the other 741001. After that, each test works on the grid's "selectall" column. The second test also keeps `ctrl`, probably to reach the key-item tab later. So whatever replaces the setup has to hand back both the grid and the panel.

The class already has small private helpers of this kind. One opens FrmPathAdvice and pulls its DrvAdvice grid, and there is Ticks. I'll add one more, next to them, that takes the number and returns the order grid. It will also give back the CtrlPathAdvice through an out parameter. The alternatives are returning a tuple or returning only the panel and fetching the grid in each test. The out parameter keeps each call site to one line, and it keeps the existing local names `grid`, `panel` and `ctrl` exactly as they are. The InpatientEntity no longer appears in either test after setup, as far as the visible code goes. I still need to check that neither test uses `ie` further down before I drop it from the helper's outputs.

The order of the calls stays the same: patient, then template, then entry, then panel. Entry probably depends on the template already existing. No test logic changes, so the proof is simply that both tests still pass with their current assertions. I don't need a new test.